The media type filter (all media, images only, videos only) goes by many names in the app code. The same three choices appear as ALL/PHOTO/VIDEO in one place, All/Image/Video in another, and Photos/Videos/Total in a third. This makes the filter hard to search for, and it invites mismatched switch arms that quietly fall through to a default. I want a single naming used everywhere, matching what users see on the gallery filter button ("All media", "Images", "Videos"). Header subtitles, empty-state text and screen-reader announcements must behave exactly as they do now.

In this formatter, `Format` defaults its filter to `TypeFilter.ALL` and adds the folder count only under that filter when `folderCount > 0`. `StringBuilderFileCountFormat` handles three cases. Under ALL with both counts zero, it writes the plural memories text formatted with 0. Under PHOTO, it writes the photo text even when the count is zero, because the unsigned `>= 0` check always holds. Under VIDEO, it does the same for videos. Elsewhere, the command bar label, the filter-result announcement, the empty-gallery header and subtitle helpers, `IMediaItemCounts.IsEmpty` and the import header view model each refer to the same filter with their own spellings: All/Image/Video, Photos/Videos/All, Photos/Videos/Total. The cause is naming drift, not logic.

I'll settle on `AllMedia`, `Images` and `Videos`, because those match the localized labels the command bar already shows. This is a pure rename, so every comparison and switch arm keeps its meaning. I'm not going to collapse the subtitle rules or remove the always-true `>= 0` checks. Those are existing behaviour, and the comments explain them. I have to touch every user of the enum, including files I haven't opened yet. Switches with a `_` default arm are the risk. A stale name there could keep compiling through an alias and still route to the fallback, so I'll search the whole project for the old names. The import header passes the images filter, which keeps the folder count out of its subtitle and shows a zero photo count.

Tests should pin down the subtitle output:
- With the default filter, the folder text appears after the counts, separated by ", ".
- With all counts zero and the default filter, the zero-memories text appears.
- Under the images filter, zero photos still produce photo text and no folder text.
- Under the videos filter, zero videos still produce video text.
A test should also check that `IsEmpty` maps each filter to the right count.